The chart type names this converter works with do not match the charts they produce. Values named Cumulative, CumulativeCurrency and CumulativePercent come from the line chart labels. Bar and BarCurrency come from the decimal and currency bar chart labels. Area comes from the plain "Bar Chart" label. The chart type enum is getting names that say what each chart is, so this converter has to follow. Every label must still map to the same kind of chart as before, and turning a chart type into a string and back must give the same chart. Saved projects and module pages must load exactly as they do now.

Right now the converter first asks an EnumConverter for LorviVio.Reporting.ChartType to parse the incoming string as an enum name. Before that, any "(Snapshot)" suffix is cut off. If parsing throws, the switch over the label constants picks the value. Those constants are BarChart, BarCur, BarDec, PieCur, PiePct, LineCur, LineDec, LinePct, LineChart, LineBar and LineDualY. A string that is neither a name nor a label falls back to Bar. GetTypeString does the reverse with a switch on ChartType and defaults to the BarDec label. The trouble is that the enum names say something different from the labels. Cumulative* is reached only from the line labels, Bar from the decimal bar label, and Area from the plain "Bar Chart" label. The code has to carry comments to explain this.

The enum is being renamed to AreaChart, ColumnChartCurrency, ColumnChartDecimal, PieChartCurrency, PieChartPercent, LineChartCurrency, LineChartDecimal, LineChartPercent, LineChart, LineColumnChart and LineChartDualYAxis. Once that happens, this file stops compiling until every reference follows. I want a one-to-one rename with no change in behaviour. Each label maps to the renamed form of the member it mapped to before, and GetTypeString sends each renamed member back to the same label. The fallback for unknown strings becomes ColumnChartDecimal, which is the renamed Bar. The default label stays BarDec. The comment about "Bar Chart" and AreaChart keeps saying the round trip holds, with the new name in it. I am not fixing the odd pairing of the plain bar label with an area chart. Changing which chart a saved label produces would change how existing reports look. That is a separate decision.

One alternative the code suggests is to keep the old names as extra enum members or aliases, so that old strings still parse through the EnumConverter. I would rather not: two names for the same value make the switch in GetTypeString ambiguous, and they keep the misleading names alive. Another option is a lookup table in place of the two switches. That would be a bigger rewrite than this rename needs, so I keep the switches as they are.

The edge case I am unsure about is the first step. Any string holding an old enum name, such as "Bar" or "Cumulative", no longer parses as a name. It drops into the label switch, and unless it matches a label it lands on ColumnChartDecimal. So I need to check what projects and content module pages actually store. If stored values are always labels from GetTypeString, nothing changes. If some code writes enum names through ToString, those files would quietly turn into column charts. Label strings are unaffected, and so is the "(Snapshot)" trimming.

Everything else that names ChartType members has to move in step. That includes the reporting code that draws each type, probably the ContentModule side that takes chart requests through ICharts, and any pages or scripts that pass names. A search for each old member name across the solution should turn them all up. The compiler will catch C# references but not strings held in HTML or script.

Tests should check that every label constant parses to the expected new member. They should check that GetTypeString of that member returns the same label, with the BarChart and AreaChart pair called out. They should check that a label with "(Snapshot)" appended parses the same as the bare label, that an unknown string gives ColumnChartDecimal, and that each new enum name parses directly through the name path.